Several MonoBehaviour callbacks and loop variables in the entity view and related UI classes use vague parameter names such as `obj`, `component` and `vector2`. These names say nothing about what the value is, which makes the handlers harder to read and maintain. They should be renamed to meaningful ones without changing behaviour.

In EntityView, the update loop stores each entry of `viewComponents` in a local named `component`, which does not say that it holds a `ViewComponent`. I rename it to `viewComponent`. The event handlers `HandleRemoved(TileEntity obj)` and `PooledObject_OnReleased(PooledObject obj)` use the generic `obj` that IDEs put in generated handlers, so I rename them to `entity` and `releasedObject`. `PooledObject_OnReleased` never reads its parameter and just calls `Cleanup()`, so that rename cannot change behaviour. `HandleRemoved` needs a quick look to make sure every use inside its body gets the new name. The same cleanup applies in DraggableChestContainer, where `obj` becomes `item`, and in BattleDeployButton, where `TryDeploy`'s `vector2` becomes `tile` and `HandleOnClick`'s `obj` becomes `button`.

Renaming parameters in C# keeps signatures binary-compatible. The risk is callers using named arguments, such as `vector2:` on `TryDeploy`, and overrides of the abstract method, which ideally should use the same name. I need to search the project for both. No new tests are needed beyond confirming the project still compiles and existing behaviour is unchanged.